The collection tests need the server's state (Rift factions, skills and reset cost) set up before the player logs in. Because of that, they keep their own copy of the start-as-new-player flow, and that copy has already drifted from the shared one, for example by skipping the first fight. Tests should be able to prepare the server's state and still go through the same full new-player path as every other test.

Today Game.StartAsNewPlayer calls Start, waits for LoginScene to be active in the Login scene, calls LoginScene.OnNewPlayer and then runs FirstFight. A test has no way to change Server.State between Start and login. CollectionTests therefore repeats these steps by hand, sets the Rift fields, and stops at Home without the first fight. As a result its player differs from the one the other tests get. I'll add an optional Action parameter to StartAsNewPlayer and invoke it right after Start, before the login wait. The default of null leaves existing callers unchanged. I considered a separate overload or exposing the individual steps. A hook that runs at the one point where state can be set keeps a single path instead.

A side effect is that a collection player now also goes through FirstFight, which probably changes their starting Valleno. That means the hard-coded 400 and 500 in the evolve and devolve tests have to become relative to the balance read before the action. The tests should still show that evolving costs 100 and that devolving leaves the balance as it was.